The end-to-end test that writes a heat frame and then a water frame to the simulated meter port calls Flush after each write. The test should send each frame and wait for the parsed JSON line, with no explicit flush. It should depend only on the write reaching the reader.

Right now the test writes each frame from ParseData.HexStrToBytes into meter and then calls meter.Flush(), before WaitFor checks the process output for the expected JSON for meter 12345678 and then meter 87654321. The flush is probably redundant: Write on this stream most likely hands the bytes straight to the port. On a virtual serial pair, Flush may also be unsupported or may block, so it adds risk to the test for no benefit. I will drop both flush calls and leave the writes and the WaitFor expectations exactly as they are. The test then shows that each frame is parsed from the write alone.

Alongside this, Disconnect in SerialPortLib will join readerThread whenever it is non-null, without the current-thread check. Joining from the reader thread itself would never return, so I still need to confirm that no callback on the reader thread calls Disconnect. The test should keep proving that both frames produce their JSON lines and that closing StandardInput ends the process cleanly.